The chart data reader works out the start time of bars that are stored with only their close time (the "bar up" and "bar down" records). It uses its own private copy of the bucketing rules, while the chart data writer has separate rules of its own. The two can drift apart, and then bars read back get different start times from the ones written. The bucketing by data type and trade date should come from one place that both the reader and the writer use, so they always agree.

Right now ChartDataReader has a private GetBarStartTicks. It takes a close time in ticks and truncates it. For ChartDataType.Second it cuts to the second, for Minute and TPO to the minute, for Hour to the hour. For Day it returns mdtTradeDate.Date.Ticks, and for anything else it returns the value unchanged. The record handler for types 21 and 22 sets moMktState.BarStartTime from it. The writer's GetBarStartTime is a protected instance method that switches on its own DataType and mdtTradeDate. The two pieces of logic look equivalent today, but they are duplicates, and any future change such as a new data type would have to be made twice.

I'll turn the writer's body into a Friend Shared GetBarStartTime that takes the ticks, a ChartDataType and a trade date. The existing protected method becomes a thin wrapper that passes its own fields, so writer callers keep working unchanged. The reader then calls ChartDataWriter.GetBarStartTime(moMktState.BarCloseTime, DataType, mdtTradeDate), and its private copy goes away. I'm making it Friend rather than Public because the readers are the only intended callers. I'm choosing this over moving the logic into the reader or into a new helper class because the writer already owns the documented rule. The Day case depends on the trade date, not the event time, which keeps a session that runs past midnight in one bar.

A test should feed the same close times through the reader path and the writer path for each data type. Values to check: Second, Minute, TPO, Hour, Day with a close time after midnight, and Tick/TickChange passing through unchanged. The start times should match exactly, and CheckAllowedTime should see the same values as before.